In the logging code, the two getters that step the log pointer backward and forward through the entry ring keep their working value in a local called `clientPointer`. Nothing here is about a client; the name suggests a second, client-side pointer that does not exist and confuses readers. I want it renamed to something neutral, with behaviour unchanged.

Each getter copies CurrentLogPointer into a local, steps it by one, and wraps around the Entries ring. The backward one wraps to Entries.Length - 1 when the value drops below 0. The forward one wraps to 0 when it reaches or passes Entries.Length. The local is named clientPointer in both, which hints at a separate client cursor. That is misleading: the value is only a copy of the log's own pointer. I am renaming it to pointer in both getters and leaving everything else as it is.

The arithmetic, the bounds checks and the return values stay exactly the same. The variable is local to each getter, so nothing outside needs to change. I considered also tidying the decrement-then-wrap into a modulo expression but decided against it. That would change the form of the logic in a rename-only edit and make the step harder to review. Existing tests of the wrap at both ends, if there are any, should still pass. They should check that the previous pointer at position 0 is Entries.Length - 1 and that the next pointer at the last slot is 0.